Data config tables can't carry notes for their authors. Every column has to name a real property on the row type, so a notes column breaks loading. Cells also can't hold a line break, because each row is one line of the file. Authors want comment columns that the loader ignores, and they want to write a line break inside a cell.

Right now DataConfigBytes reads the file as UTF-8 lines, and each row becomes an instance of the item type. For every column that has a non-empty cell, it looks up the property with itemType.GetProperty(columns[i]) and sets it, using Enum.Parse or Convert.ChangeType with the invariant culture. A column with no matching property gives a null property, so loading probably fails with a null reference. Cells come from single lines, so no cell can contain a real newline. I'll add a naming rule: a column whose name starts with '#' is skipped, just like an empty cell, and the skip happens before GetProperty. The other option is to skip any column that has no matching property. I'm not doing that, because it would also hide typos in real column names.

For line breaks, the two characters backslash-n in a cell become a newline before Convert.ChangeType. That is the only escape. A cell can't hold a literal backslash followed by n. Enum cells keep going through Enum.Parse unchanged. Replacing in numeric cells does nothing. The header comment should document both rules. A test should check that a '#' column with text in it loads without error and sets nothing. It should also check that "a\nb" in a string column comes out with a real newline, and that empty cells still leave fields unset.